The edit dialog for test schedules (frmTestScheduleOfClassEdit) saves whatever day and test session it is given, even when that puts an invigilator, the class or a room into two exams in the same periods. The automatic scheduler already avoids this, and Lịch thi tổng hợp checks a moved test. The hand-edit path lets the clash straight into SIM_TestSchedule. Saving in this dialog should refuse such a clash, warn the user who is busy and with what, and leave the stored schedule as it was.

Today btnSave_Click runs IsValidData, copies the form's fields into objTestSchedule, and then calls Update or the insert path. Nothing asks whether the new date and session overlap other bookings. The free-time checks already exist: Lịch thi tổng hợp uses CheckFreeTime on the class, teacher and room DAOs. So I reuse those rather than write a second overlap query. The check goes after all fields are copied and before saving, so that it sees the values the user actually chose.

The periods come from the test session's StartLession and FinishLession. If the session can't be read or lacks either bound, I let the save through, because there is nothing to compare. The schedule's own ScheduleID is passed as the exclusion list, wrapped in commas the way the DAOs probably expect. That way an edit isn't counted as clashing with itself, and a new schedule passes null. I check the class, then TeacherID1, TeacherID2, RoomID and RoomID2, skipping empty ones. I stop at the first message, which is shown as a warning using the combo's display text as the name for teachers and rooms, and the ClassID for the class.

The existing integration test already stores two exams in different day/session slots that share invigilators. I extend it. It opens the edit dialog on the second exam, moves it onto the first one's Date and TestSessionID, and clicks save. It asserts that exactly one warning appears, starting with "Giảng viên " + p + "T1 đã coi thi lớp ", that IsOk stays false, and that the stored Date in SIM_TestSchedule is unchanged. I also update the class summary comment to mention this.